Tidy the power HUD row code: it copies the cached display name into a one-off local just to pass it along. The row should read the name straight from the cached entry, so the code is simpler and shows what it displays, with no change in output.

Right now, in PowerHud, after the cached entry for a hash is looked up (or built and stored in Names[hash]), I copy cached.Text into a local called name. Nothing else uses that local except the HudEffectRows.Set call. A few lines later, SetDetail already reads cached.Totals directly. So the local only adds a line and splits the cached entry into two styles of access. I want to drop it and pass cached.Text to Set, the same way Totals is passed.

Behaviour should stay the same. The code between the old assignment and the call (the _ready fallback, RowTime, and Keys.Touch) never reassigns cached, so cached.Text is still the same value when Set runs. I am not changing argument order or tone selection. The other changes in this batch go in separately. No new test is needed: the existing row output should stay identical, with the same name, icon, time and tone.